Two spots in the builder schedule screen use local names that say nothing about what they hold. In the handler that creates a booking from a selected grid range, the new schedule entry is `i` and the saved copy is `n`. In the code that removes a booking, the job card query result is `hmm`. Someone reading or changing these paths has to trace each variable back to learn what it is. Rename them so their meaning is clear at a glance. The behaviour must stay exactly the same, and nothing outside these methods should need to change.

In the selection handler, a `Builder_Schedule` called `i` gets its name, start and end times, deleted flag, `builder_id` and `order_id` from the card and the selected grid range. When `builder_id != 0`, it is passed to `connect.save`, and the result is cast to `Builder_Schedule`, stored as `n`, added to `builderScheduleList`, and followed by a wrapper refresh. In the removal path, `connect.retrieveAll` returns an `ArrayList` named `hmm` of `Jobcard` rows matching `selectedItem.order_id`. If it has any entries, the first one has its starting date cleared and is saved. Both paths work. The only problem is that `i` looks like a loop index, `n` looks like a count, and `hmm` says nothing at all.

I'll rename `i` to `booking`, `n` to `saved` (it is the object returned by the save), and `hmm` to `jobcards`. I could use type-based names like `schedule` or `list`, but names based on role work better here. Keeping `booking` and `saved` separate also keeps it visible that the list receives the object returned by `save`, not the one that was built. I'll leave `j` in the removal path as it is. It is used within a few lines and its cast already shows it is a `Jobcard`, so renaming it adds churn without adding clarity.

All three variables are locals, so the renames stay inside their methods. I still need to check every use within each block, including the `builder_id != 0` branch and the indexer `jobcards[0]`, so that no old name is left behind. I also need to check that none of the new names shadows a field or another local in the enclosing scope. It's worth confirming the class has no member called `booking`, `saved` or `jobcards`. The comments mention these values only in general terms, so they can stay unchanged.

This change does not alter behaviour, so a test should confirm that nothing moved. Selecting a range with a builder chosen should still save a schedule entry with the same name format and "yyyy-MM-dd HH:mm" times, and add it to `builderScheduleList`. With `builder_id` at 0, nothing should be saved. Removing a booking should still clear the matching job card's starting date.